Every visit to the menu creates another AudioManager and AdHandler. Both are meant to persist across scenes, so returning from gameplay leaves duplicates behind and Chartboost gets initialized again. These kept objects should be created once, when the intro starts, and a return to the menu should not add more.

Right now the Menu scene builder calls AudioManager() and creates an "AdHandler" object carrying AdHandler and DontDestroy. These objects outlive scene changes. So when a player starts a game and then exits back to the menu, the menu builds a second pair. The fix is to move that setup into the intro builder, which runs once, and take it out of Menu. I could instead have Menu check whether the objects already exist. But the intro is the natural single entry point, and moving the setup keeps Menu simple.

The menu test should play menu, loading, gameplay, then exit, and assert that the scene is "menu" with exactly one live AudioManager, one AdHandler and a single "Chartboost: init" log line. One thing to watch: Play.Menu() probably skips the intro, so these objects may not exist in that run at all. The test needs a look to confirm it still gets one of each. The test also sets tutorial prefs to 2 so the start goes straight to normal gameplay instead of the tutorial. Separately, the tutorial tip labels move under their own tutorial panels so they only show with them. The run test should assert swipeTip is inactive when the tutorial panels are.